Two problems with the type tree. The Calendar entry shows the CheckBox icon instead of its own. Also, adding an assembly that is already in the list is not detected correctly: the check compares the wrong thing on the tree items, so a duplicate can slip through. Calendar should show the Calendar image, and adding a duplicate should show "Assembly already in list!" and stop.

The Calendar line passes a copy of the CheckBox.png resource path while naming the node "Calendar" with typeof(Calendar). That is a copy-and-paste slip, so the fix is to point it at Calendar.png. That resource probably has to exist in the project's Resources folder and be built as a resource, or the pack URI will fail to load. That needs checking.

In the duplicate check, the loop over TV.Items looks at tx.type and compares tx.type.Assembly.FullName with the new asm.assembly.FullName. The top-level items are probably assembly nodes, where type is null, so the comparison never runs and duplicates are not caught. The node that actually carries the assembly wrapper is tx.asm. So I guard on tx.asm != null and compare tx.asm.assembly.FullName. I keep the FullName string comparison rather than comparing assembly references, because the same assembly loaded twice may give different Assembly objects. The built-in nodes added through _AddTypeToTree with asm probably also carry asm, so trying to re-add the host assembly should also hit the message. A test should add the same assembly twice, expect the message, and expect only one node.